There is no way to send a bug report from inside the app. Testers have to describe problems by hand and gather screenshots, logs and databases themselves. The developer options menu on each screen should offer a "Report Problem" entry that opens the bug report screen with that material already attached. The screen base class should also build again against the renamed library types, and give subclasses the model at its own type.

The base view fragment already builds a developer options menu of label and action pairs, such as toggling echo to Logcat or to the network. I add "Report Problem" next to those. Its action hands the host Activity to a new static starter on BugReportView. That starter takes the screenshot and dumps the log, logcat, the database paths and the environment info into the intent, so the menu entry stays a single line. The screenshot is taken from the activity at the moment the entry is tapped. That is probably while the options menu is still on screen, which I need to check.

Several other edits come with this. The library fixed the spelling of AnimationStyle.Foward to Forward, so the switch in the transaction animation code has to use the new name. Model is currently public and typed ModelBase. I make the public property return TModel, so subclasses and callers get the concrete model without a cast. IVLMView.Model is implemented explicitly so the interface still sees a ModelBase. MainActivity's back-button dispatch through IVLMView keeps working. I also add a HandleModelChanged handler that calls UpdateUI(false), unlike the progress handler, which refreshes only the progress parts. I still need to confirm where it is subscribed and unsubscribed, next to DataUpdatingProgress. A test should check that the menu contains the new entry and that tapping it starts the report activity with the expected extras.